WriteDirect in the trainer takes an int target that it never reads, so the one caller, the 耐心 (patience) entry, passes the value twice: once inside the assignment lambda and once as a loose argument. Remove this redundant parameter so the helper's signature honestly reflects what it uses. Writing patience should keep behaving exactly as it does now.

WriteDirect takes an Action and an int target. It runs the action and returns true. The target is never touched, because the 耐心 entry's lambda already captures target and assigns DauSys.patient from it. The extra argument only suggests that WriteDirect might check or clamp the value, and it does neither. Its doc comment says it just wraps a plain assignment to fit the Write delegate shape and cannot report failure, and the comment above the entry agrees.

I'll drop the int parameter and change the call site to pass only the lambda. That is the only caller, since no other code file changes with this. I could keep the parameter and use it, for example to check the result against target, but that would change the promise that it always reports success. The Entry's writer lambda still takes target and returns the bool from WriteDirect, so the Entry shape stays the same. A test should confirm that writing patience sets DauSys.patient to the requested value and returns true.